The comments in the unfolder still tag features with internal development phase numbers such as "Fase 9", "Fase 10" and "Fase 12". Those labels mean nothing to anyone who was not part of the original planning, and they will go stale as the roadmap moves. The comments should describe what the code does without these phase references, and the rest of the wording and the behaviour should stay as they are.

The `Unfolder` class summary opens with "Fase 9" and later cites "Fase 10" for treatments. The `Layout` doc comment cites "Fase 12". An inline comment before `FlatTreatments.Apply` reads "Fase 10: treatments sau trải." These are project-phase labels, not descriptions. A reader who doesn't know the roadmap gets nothing from them, and they become wrong once phases are renumbered or merged. The fix is to drop just the tag in each place and keep the Vietnamese explanation intact. For the inline comment that leaves "Treatments sau trải.", capitalised so it still reads as a sentence.

Another option is to replace each phase number with a pointer to a design document. There is no stable reference I can cite, and the comments already say what happens, so plain removal is the cleaner choice. This touches comments only. `Core`, the `layoutOnly` flag, the treatments call and the bounding-box step all stay exactly as they are, so no test has to change and none is needed. The same phase tags probably appear in other engine files, such as the treatments or rebend code. I still need to grep for "Fase" across the project and clean those up the same way so the codebase stays consistent.